The online gallery view misbehaves while a template is downloading and installing. The download runs on a background thread, but its progress reports and the final refresh of the gallery page touch the form's controls straight from that thread. The result is cross-thread exceptions, progress that freezes or shows the wrong values, and a gallery page that sometimes fails to reload. The downloaded template file can also stay locked after it is checked. Cancelling at the moment the download finishes can fail too. Downloads, progress display, install and cancel should all work reliably.

Right now the worker thread stored in currentTask drives httpRequest. The httpRequest_ProgressChanged handler runs on that thread and switches on args.State to update the download UI. At the end of the worker method, currentTask and httpRequest are cleared and LoadOnLineGalleryPage is called directly, still off the UI thread. So every control update is a cross-thread access. The fix is to marshal. For the final reload I'll post LoadOnLineGalleryPage with BeginInvoke and a MethodInvoker. I'm choosing BeginInvoke over Invoke on purpose. btnCancel_Click joins the worker on the UI thread, so a synchronous Invoke from the worker would deadlock against that Join.

For progress I'll check InvokeRequired and re-post the handler to itself. The request probably reuses one FileSynchronizeEventArgs instance and keeps mutating it, so by the time a posted call runs, the fields could already hold later values. I'll copy FileName, State and Progress into a fresh instance before posting, and return. BeginInvoke again avoids the deadlock with Join. The cancel handler reads currentTask twice. The worker nulls that field when it finishes, so the field can be null between the check and Join. I'll read it once into a local and join the local.

Separately, InstallFileToInlineGallery builds a TemplateFileDescriptor over the temp file only to validate it, and never releases it. I'll dispose it in a finally so the file isn't held when validation throws, or when it passes and the template is removed and replaced. The descriptor needs to implement IDisposable, which I should confirm. Tests should cover cancelling just as a download completes, progress values arriving in order, and installing twice in a row without a file-in-use error.